Every row in the storage list names two XAML templates, one for how it is drawn and one for its properties pane. Nothing checks that a resource with each of those keys really exists. A typo or a renamed key only shows up at runtime, as a blank row or pane. We want a test that fails when any row names a key that is missing.

Each storage item, whether a top-level item, a volume or a disk under an array, exposes DataTemplateResourcesName and PropertiesTemplateResourcesName as strings. These have to match x:Key values in Screens.xaml. WPF does not complain at build time when they drift apart. The rows do not share one interface that carries these properties, so I read them through reflection rather than casting to a common type. I load Screens.xaml from the test's base directory with XDocument and collect every x:Key attribute in the XAML namespace. That way I do not need a running WPF resource dictionary. It does assume Screens.xaml is copied to the output, which probably still needs a look.

To get the rows, I take DesktopApp.Storage.Items and add the Volumes and Disks of every IArrayViewModel among them. I also assert the total count, 6 for the stubbed data, so the test cannot pass vacuously on an empty list. Nested arrays inside volumes are not walked. For each row, the test checks that both names are present in the key set.